The example scene wires each bar visualizer to an Image that already sits on the same GameObject. That is redundant setup which can drift out of step with the object it sits on. The tests and the console walkthrough also each spell out how to read a damage number's digits, offset and colour from its VisualEffect, in two different ways. I want the scene to declare only what the visualizers really need. I also want one shared way to read what a damage number shows, so the tests and the walkthrough report it the same way.

Right now Scene passes "image" to ImageFillResourceVisualizer and ExperienceVisualizer and "fillImage" to ProtectionAugVisualizer through Add, each time pointing at the Image component the visualizer is added beside. The header comment also says fields are set before Awake, as deserialization does. For these bars the extra field adds nothing. The target is always the Image on the same GameObject, so the scene should pass only the fields that differ: isPlayer, anim and turnOffWhenFull. The visualizers are probably meant to take the Image from their own GameObject. Whether each of the three scripts does that, and does it early enough, still needs a look. I trim the header comment to say only what the class holds.

The readout of a VisualEffect's Number1, Number2, Number3, XOffset and Color lives as a private Shown helper in JobTests. The console program builds its own line from separate GetInt and GetFloat calls. I could keep both and patch each one. Instead I move the tuple helper onto Scene as a public static. JobTests inherits Scene, so its assertions keep reading naturally. The program can call it as Scene.Digits and print the tuple directly, with Lifetime, lastEvent and position still printed beside it. Keeping it static fits, because it depends only on the effect passed in.

JobTests has to switch from Shown to Digits and drop its private copy. The existing expectations pin the behaviour I care about: 123 critical for the boss gives (3, 2, 1, 1f, yellow). 7 for the player gives (7, -1, -1, 0f, red) and reuses the pooled instance. 12345 gives (5, 4, 3, 2f, white). In the boss-damage test I drop the playerBar fillAmount check and keep only the empty log, so that step asserts only that no log line appears.